The sale screen's order status cannot say which offer mode it is in: no offer, a special price list, diets, asking for a voucher order, or an indicated offer with its units and departments. It also cannot hold that offer's details. The item count getter is empty, so it always gives 0. The status should carry the mode and the offer, and the count should report the offer units still to be sold.

Today OrderStatusInfo has an OrderStage enum with Pending through Closed, numbered 1 to 7. Its comment says 0 matches no stage. The ItemCount getter has no body, so it falls back to the Integer default of 0. The sale screen pieces need a shared place for the current offer mode, the offer itself and the main department its lines take. None of that exists here. The order-lifecycle meaning of the enum does not fit how it is used. I will rework OrderStage into the offer modes: Ninguno = 0, TarifaEspecial = 1, Dietas = 2, Pedir_Pedido_Vale = 4 and Indicado = 6. I keep these exact, non-contiguous values because they are probably compared or stored elsewhere. I considered adding a second enum beside the old one, but that would leave a stage type that nothing means any more.

I will add a small OfferInfo class with the price type, units offered and sold, possible departments, offer line, description prefix, and department code and text. Public fields pva, pvg and pvc will hold the mode, the offer and the main department. pva defaults to Ninguno, so a fresh status means no offer. ItemCount becomes UnidadesOferta minus UnidadesVendidas through CInt. Fractional units therefore round, and overselling gives a negative count. I need to check callers for that. Any remaining uses of Pending..Closed also need a look. Tests should pin down the enum's numeric values, the default mode, and the count for, say, 5 offered and 2 sold.